Unclogging turbines crashes today, because the command just throws a not-implemented exception. When the node clogging a turbine goes away, each affected turbine should be freed from that node and start working again, so turbine-based levels can be played.

Right now UnclogTurbineCommand.Execute throws NotImplementedException, so any removal that frees a clogged turbine breaks the game. A turbine keeps two links. connectedGridNode holds it in its turbines list, and cloggingGridNode holds it in cloggedTurbines. For each turbine passed in, I remove it from its clogging node's cloggedTurbines and set cloggingGridNode to null. Then I ask the injected ITurbineEngine to Unclog it. That matches how the other turbine commands inject and call ITurbineEngine.

There is one edge case. The same removal can also destroy the turbine, and DestroyTurbinesCommand already takes it out of connectedGridNode.turbines. So I call Unclog only when the connected node still contains the turbine, and I note this in the doc comment. The loop reads cloggingGridNode without a null guard, which relies on callers passing only turbines that are still clogged. The System using goes away with the throw. A test should cover two cases. A clogged turbine gets unclogged and its clogging link is cleared. A turbine that was destroyed in the same step is not unclogged.